During a level round, the player never sees which object they are supposed to find. The next clickable object's translated name only exists on its HiddenObject, and no on-screen text shows it. The level's "object to find" label should show the current target's translated name when play starts and after every find, so the player knows what to look for.

Right now the controller releases one object at a time through EnableCollider. After each find, it checks whether any active object still has an enabled Collider2D, and if none does it calls FinishRound. Nothing writes the target's name anywhere. The test even asserts on hidden[0]'s translatedWord, which only proves the data exists. I'll give GameControllerBaseClass a Text reference and one method. The method looks up the first active object with an enabled collider, writes its translatedWord into the label, and reports whether it found one. That same result replaces the existing "anything clickable?" check, so finishing the round and updating the label share a single lookup. The game start in LevelXGameXBaseClass also needs to call this method after its first EnableCollider.

The test scene builder has to wire up an ObjectToFind Text under the Canvas. The console runner should read the label before clicking, because after the click it already shows the next object's name. The test should assert on the label and not on the component field. It should also set a translation that differs from the scene object's name ("Seat Frame" vs "Chair Base"), which pins down that the label shows the translated word. And it should check that the label advances after each click: Medical Trolley, then Leather Folder, then Seat Frame.